UI control tests interfere with one another. When a test leaves a window open next to its dialog, such as a warning box, or leaves a pop-out menu or the notifications window showing, the next test begins with that window still on screen and becomes unreliable. Each test should start with only the main form showing, the way a user would tidy up before the next task.

The per-test setup waits until Form.RefreshEnvironmentControl is enabled, so that no leftover refresh swallows the new one. It then clears Seen, empties the menu's RadTextBox and calls Controller.RefreshEnvironment. It does nothing about other windows. A warning box or other dialog left by an earlier test stays open, and it can probably grab focus or block the refresh and the finds that come after. PopOutMenuForm instances and AMDialogs.NotificationsForm can also stay visible.

I'll go through a copy of Application.OpenForms, made with ToList so that closing a form doesn't change the collection while I'm iterating. I skip the main Form and any form that isn't visible. The pop-outs and the notifications form get Hide rather than Close, because the app probably reuses them and closing would dispose them. Every other form gets Close. A test should open a stray message box, run the setup, and check that the box is gone and the pop-outs are hidden but still usable.